In the link-handling part of PerformTask on the velleno_u_cdcnrev screen, the three locals that receive the report ID, report parameter value and report path from PopulateReportParameter are named strpopup, strEmployees and strEvent. Those names say nothing about what they hold and suggest popups, employee lists and events that have nothing to do with reporting. Anyone reading or maintaining the ezreports link path has to trace the values to txtreportid, txtreportparamvalue and txtreportpath to work out what they mean. The locals should be named for what they carry, with no change in behaviour.

Today PerformTask declares three empty strings, strpopup, strEmployees and strEvent. It passes them by ref to oReportCtrl.PopulateReportParameter for the "NCDCN"/"velleno_u_cdcnrev" ezreports link. It then writes them into m_contxtreportid, m_contxtreportparamvalue and m_contxtreportpath, in that order, before subscribing reportid, reportparamvalue and reportpath as inputs. The values are correct, but the names have nothing to do with reports. Someone can easily pass them in the wrong order or read the code wrongly. The same kind of misleading name appears elsewhere in this screen's code, such as ilboTaskData/DTA, sServerDate for the out-MTD context, and m_oims_ prefixes on velleno instances. I am tidying those alongside this one.

I'll rename the locals to sReportID, sReportParamValue and sReportPath, following the s-prefix style already used by sTargetURL and sEventDetails in this method. I am not pulling the three values into a small struct or changing PopulateReportParameter's signature. That would reach into the report control's contract, and this is meant to be a purely local rename. The order of the ref arguments must stay exactly as it is: first ID, then parameter value, then path. Each value must still go to the same control, because the mapping is positional and a swap would compile silently. I'll check that these old names aren't used anywhere else later in PerformTask, such as in another link branch, so nothing is left pointing at a removed identifier.

No behaviour should change, so a test only needs to pin down that triggering this link still sets txtreportid, txtreportparamvalue and txtreportpath to the three values PopulateReportParameter returns, in matching positions.